The mission play tests repeat the same menu navigation that the mission jobs tests already use to reach a stage: open the mission menu, then the area, then the stage. The two copies can drift apart when the menu flow changes. The tests should share one navigation path.

Right now MissionPlayTests.Enter sends HandleClickBottomMenuUiMissionBtEvent to the shown BottomMenuUiCtrl. It then taps the AreaInfoUiCtrl and the StageInfoUiCtrl, waiting one second after each step, before it looks for the "Shake Down the Shops" list item. MissionJobsTests already has a private OpenStage helper that starts with the same SendMessage and wait. It is probably the same sequence throughout, but I still need to check that its later steps match the area and stage taps and waits exactly. If they differ, Enter would land on a different screen and the list item lookup would fail.

The simplest fix is to reuse that helper. Copying it into a new shared utility is the other option, but for one caller that is too much. Raising OpenStage from private to internal is enough for Enter to call it, and the test assemblies share visibility anyway. Everything after navigation stays as it is in Enter: the list item click, the wait and the mode-select confirm. The check is simple. The play tests should still reach the stage, find the mission by name and enter it, just as before.